Editing the variables grid is too strict. Today, if I change a variable's value or text so it matches another variable's name, the edit is refused as if it were a duplicate name. Only the name column should have to be unique. Also, changing the method combo box sometimes shows the format hint for the old method instead of the one just picked.

In the cell-edit handler, when new text differs from the old, every column goes through CheckVariableName before TestFile.EditVariable is called. That helper compares the new string against the other rows' names and skips the row being edited. So a value or text that happens to equal another variable's name is treated as a name clash. I want the check to run only for column 0, the name column. I'll guard it with e.ColumnIndex != 0 || CheckVariableName(...) so other columns write straight through. Unchanged text still skips both the check and the write. The comment above the comparison in CheckVariableName has to say it now applies only to names.

In the combo box handler, WriteFormat reads currentRow.Cells[1].Value. The cell may not hold the new selection yet, so the hint can lag. The method has just been saved from combobox.Text, so I'll pass that instead. A test should check three things: a value equal to another variable's name is accepted, a duplicate name is still refused, and the format hint matches the newly selected method.